On the ladder screen, buying extra challenges has no visible effect. The server's reply to the purchase is never routed to the screen, so the purchased count stays stale. The screen should receive that reply and update the way it does for box awards.

UI_Ladder registers itself with MsgManager for a fixed set of codes in its Msg region: SC_LADDER_BOX_AWARD, SC_LADDER_BOX_LIST and SC_LADDER_CANCEL_MATCHING. The rank info reply is registered separately, when ranking is requested. SC_LADDER_PAY_COUNT, the reply to a challenge purchase, is not in that set. So even if the screen's message handler has a branch for it, the callback never reaches the screen.

The smallest fix is to register SC_LADDER_PAY_COUNT next to the box codes. Its reply, like the rank reply, only comes after a request. I'll also update the comment above the registrations to list bought challenges. Two things still need a look. The code has to be unregistered wherever the others are removed, probably on close or destroy. The handler has to actually read the pay count and refresh the remaining challenges. A test should buy a challenge with the screen open and check that the displayed count changes.